The ERP data objects tag outgoing change records with inconsistent change types, such as None, Unknown, Create, Change, CreateOrUpdate, modified and ALL_FIELDS. Each record is really a create-or-update snapshot. All of them should report the same change type so the receiving CRM side treats every record alike.

In the product group data object, each group is wrapped in an ERPData keyed on its OpLock string and tagged ERPChangeTypeEnum.None. That tag claims nothing changed, yet the record still carries the ID and primary key as a full snapshot. Sibling objects use their own tags (Unknown, Create, Change, CreateOrUpdate, modified, ALL_FIELDS). So the consumer gets a different meaning per entity for what is the same operation: "here is the current state, upsert it". I am standardising every one on ChangeCreateUpdate. Mapping each old value to a near equivalent would keep the inconsistency.

ChangeCreateUpdate probably lives in Sage.Accounting.Integration.CRM, so this file needs that using directive added. Other callers of the older enum members, including the transaction result and status enums, need checking before anything is dropped. A test should check that a product group change record carries ChangeCreateUpdate and that its ID and primary key entries are unchanged.